Incremental search in the grid does not behave as documented. With IncrementalSearchMode set and no SearchColumn, typing should search the column of the first sort key, not the current column. Typing should also trigger no search when the mode is None. Users who type to jump to a row land in the wrong place.

Today IsSearchKey returns true for any non-control character. It ignores the `cpd` search mode, and it does not run the search itself, so it treats typed characters as search keys even when IncrementalSearchMode is None. The column lookup in the search routine goes through `aZ`, which returns SearchColumn (`cpe`) or else the current column (`cit`). The intended fallback is the first sort key's column, so `aZ` gives the wrong answer. I'll make IsSearchKey check that `cpd` is not None and then return the result of ProcessIncrementalSearch(key). That way a key counts as handled only when a search actually ran. I'll drop `aZ` and have the search routine call GetColumnForSearch, which probably already implements the sort-key fallback; I still need to confirm that.

A test should sort by Category, set FirstCharacter mode and type characters. 'V' should land on the first Vegetable row. Repeating 'F' should cycle through the Fruit rows and wrap around. A character with no match, such as 'X', should leave the row unchanged.